The body-dump utility no longer compiles against the current Melmedex interop enumerations. The topology type names it compares against (solid, sheet, line) have been renamed in that library. The dump should again print volume for solid bodies, area for sheets and length for line bodies, using the current enumeration member names.

The dump routine checks `body.Type` against three members of `eABrTopoType`: `kAbrSolid`, `kAbrSheet` and `kAbrLine`. It prints a volume, area or length line depending on which one matches. The interop enumeration now uses a different scheme. The BRep builder elsewhere is moving from `cABrTopoBody`/`cABrTopoSheet`/`cABrTopoVertex` to `kABrVolume`/`kABrSheet`/`kABrVertex`, and the use-class values are being renamed to `kABrUseClass_Vertex`/`kABrUseClass_Edge`. So the old names here probably no longer resolve. The solid case maps to `kABrVolume`, the sheet to `kABrSheet` and the line to `kABrLine`. The casing moves from `Abr` to `ABr`.

I keep the if/else chain and the printed text exactly as they are. The output format is what downstream readers rely on, and only the constants are wrong. I could add a fallback branch for unknown types, but that would change behaviour, so I leave it out. I still need to confirm that `kABrLine` exists in the updated enumeration, since the builder changes don't use it. A test should dump one closed body, one open sheet and one wire. It should then check that each one prints its Volume=, Area= or Length= line, so the renamed constants are shown to still select the right branch.